The add-in no longer builds cleanly. The slider control that several dialogs use, SliderEx, now lives in the shared RobotStudioPaint common library and is no longer under the add-in's own Slider namespace. The resource manager is now reached directly under the RSPaintPP namespace instead of through Common. The adjust position/orientation tool window still points at the old locations, so it fails to compile. The same stale references show up in other dialogs and in using lists across the project. The dialog should compile and behave exactly as before: the same title text, log message and rotation slider.

The adjust position/orientation window in Functionality.ContextMenu declares its rotation slider field dRXRYRZ as SliderEx. That name resolves through a using directive for RSPaintPP.Slider, and InitializeComponent creates it with the fully qualified RSPaintPP.Slider.SliderEx. The window title getter has two branches, one for a multiple-target selection and one for a single node's nodeText. Both branches call RSPaintPP.Common.ResManager.GetString("TW_TITLE_ADJUST_POS_ORIENTATION"). The apply path logs MSG_POSE_MODIFIED through that same Common-qualified ResManager. Those references stopped matching reality once SliderEx moved to RobotStudioPaint.Common and ResManager became reachable as RSPaintPP.ResManager, so this file breaks the build.

I could keep a short SliderEx name and swap the using to RobotStudioPaint.Common. But a using for that namespace next to the existing RSPaintPP.Common using risks ambiguity for any type present in both. It also changes how unrelated short names in this large file resolve. I'd rather drop the RSPaintPP.Slider using and fully qualify SliderEx at the field and at the constructor. That matches how the sibling grid rotation dialog and DivideWorpiece are being updated, and it keeps the designer code consistent with what the forms designer writes anyway.

For ResManager, I'll replace the Common-qualified calls with RSPaintPP.ResManager. The resource keys and the ":Multiple Targets" and ":" + nodeText suffixes stay as they are, so the title text the user sees should not change. The RSPaintPP.Common using has to stay, because other types in this file probably still come from it. Removing it would need a separate check.

Other files carry the same stale references. The DivideWorpiece filter slider and the three rotation sliders in the grid dialog need the same requalification. Elsewhere, using directives for namespaces that no longer exist or are no longer needed, such as Slider, UICtrl, WorkSpace and several Functionality sub-namespaces, have to be dropped. In the ribbon handling, BrowserCntrl becomes ToolWindows.PpBrowser. I'd still grep the whole solution for "RSPaintPP.Slider" and "RSPaintPP.Common.ResManager" so no stragglers remain. I also need to confirm that the designer serialization for these forms reloads with the new type.

On testing, the main guard is that the project compiles. Beyond that, I'd open the dialog with one target selected and check that the title reads the resource string followed by the node text. With several targets selected it should end in ":Multiple Targets". I'd also apply a pose change and confirm the information log entry still carries the MSG_POSE_MODIFIED text. Dragging the rotation slider should still drive rotation about the chosen X, Y or Z radio-button axis. That confirms the relocated SliderEx keeps the same events and properties the designer code wires up.